The popup border color bindable property in ToolbarSettings is registered under the same name, "ToolbarLineSeparatorColor", as the toolbar line separator color property. Lookups by name therefore hit both, and the two colors can interfere. The popup border color should have its own distinct name.

Right now ToolbarLineSeparatorColorProperty and PopupBorderColorProperty are both created with the name "ToolbarLineSeparatorColor". Both have type Color, a LightGray default and ToolbarSettings as the declaring type. A comment even says this is done so that name-based lookups reach both. Anything keyed on the property name, such as bindings by path, styles or PropertyChanged notifications, probably cannot tell the two apart. So setting one color could fire the other's handler, or resolve to the wrong property, and OnPopupBorderColorChanged and OnToolbarDividerColorChanged get mixed up.

The fix is to register the popup property as "PopupBorderColor" and drop the misleading comment. I considered leaving the name as it is and filtering inside the handlers, but that keeps the collision for every consumer. I still need to check whether any code compares property names as strings, or forwards "ToolbarLineSeparatorColor" for the popup. There is also the comment about the SfRichTextEditor copy handler. A test should set each color separately and check that only the matching property and handler change.